The dashboard's licence-dependent behaviour is meant to follow one status, but each part uses its own idea of it. The main dashboard, the auto-refresh settings panel and the business licence consumer disagree on what a licensed state is called. The helper calls for the warning dialog, cutoff-date notice and contact text have unclear one- or two-letter names. Licensed installs should get refresh, auto refresh and unlimited panels. Other installs should keep the panel allowance and see the upgrade notices. All three parts should agree on the status, and the licence calls should say what they do.

The dashboard checks `DashboardConfig.Consumer?.Status` against `LicenseConsumerStatus.Licensed` in five places. It uses that check in `CreatePanelsGrid` to set `freePanels` to 2, in the limitation warning, in the `PageTab.PanelsView` branch that enables `btnRefresh` and `btnAutoRefresh`, in the start-up value of `btnAutoRefresh.Active`, and in the add-panel guard that counts panels across `pagesBook`. The auto-refresh settings panel compares the same property to `Activated`. `BusinessLicenseConsumer.Status` returns `Granted` or `None`. These are three different names for one idea. At best only one of them lines up with the enum. More likely the code no longer builds against the current licensing types.

The fix is to settle on a single pair of values, `Valid` and `Invalid`, and use them everywhere. I could give each caller its own small helper such as "is licensed". That would still leave the consumer returning names nobody else checks for, so it is better to fix the enum members at the source. The consumer returns `Valid` when there is an active license, or a registration license while `BusinessDomain.Now` is before `GetCutoffDate()`. Otherwise it returns `Invalid`. Every check in the dashboard becomes a `Valid` or not-`Valid` test. The `!=` and `==` directions stay as they are, so each branch keeps its meaning.

The helpers get the same treatment. `LicenseProvider.il`, `io` and `im` tell a reader nothing. Other callers already use `LicenseProvider.FormatCutoffDate`, which is another name for the same cutoff notice. I am moving everything to `LicenseManager` with `ShowErrorDialog`, `GetExpirationNotice` and `GetContactInfo`. `Reinit` in the consumer gets the same cleanup: `jd()` and `jb(false)` become `FindUpdatableLicense()` and `FindActiveLicense(false)`. I still need to check that these map to the same operations and that the `false` argument keeps its meaning. The settings panel's cutoff text also switches to `GetExpirationNotice`, so both places build that notice the same way.

A missing consumer gives a null status. Null never equals `Valid`, so it falls on the unlicensed side in every check, as it does today. The comment in the settings panel still mentions "Activated" and would be worth updating. Nothing else about the limits changes. The free allowance of 2 in `CreatePanelsGrid` stays. The `panelsCount >= 2` guard stays. The `\n`-to-space replacement in the panels message stays. `LicenseLimitationWarningDisplayed` is still set after the dialog.

Other code also changes in a small way. `ReportChooserDialog` now spells out `Gtk.RowActivatedArgs` in full. That is probably needed because a name that the licensing rename brings into scope clashes with it. I should search the whole solution for any remaining uses of the old enum members or the old `LicenseProvider` methods, since any I miss will break the build.

Tests should cover both sides of the status. With `Valid`, switching to the panels view should enable both refresh buttons. Auto refresh should start active when `DashboardConfig.Addin.AutoRefresh` is set. Adding more panels should show no upgrade dialog. With `Invalid` or a null consumer, the buttons should be disabled and auto refresh should start off. The panels message should contain the upgrade tip, the expiration notice and the contact text, all on one line. A third panel should be refused with the upgrade dialog. The settings panel's check, interval label and combo box should follow the same status, and `SetAutoRefreshState(true)` should leave the check off when the status is not `Valid`.